The notes colour tests that drive the colour dialog are unreliable. Selecting a swatch by simulating a mouse-down on a SmallColorControl does not reliably change the colour the dialog reports, so the background-colour checks may not actually confirm that OK applies the picked colour and Cancel leaves it unchanged. The tests should select swatches in a way that really changes the selection.

PickColour currently finds the SmallColorControl at the given index among the dialog's controls, raises OnMouseDown on it with a left-button MouseEventArgs, and then reads the RGB values from the text boxes after the first three to build the colour it passes to the callback. Choosing a swatch this way probably does not go through the same path as a real click, so the dialog may keep its previous colour. I plan to raise OnClick with EventArgs.Empty instead, since a click is the event most likely to commit the swatch selection.

The indices also matter. Swatches 17 and 19 might be close to the current colour, or might match it, and in that case the Cancel test would pass even if Cancel did nothing. I am switching to 40 for the OK case and 16 for the Cancel case. Those still need checking against the dialog's grid to confirm that 40 gives a background colour clearly different from the default, and that 16 differs from the colour 40 produces, so the Cancel assertion that BackColor stays the same really tests something. The font-colour part before this can stay as it is.